On a day when the server sends the login bonus list with no normal bonus entries, the login bonus scene should still go on and ask the server for the presents. Nothing currently covers that case, so a regression there could leave players without their login presents.

The existing tests for the login bonus scene cover the usual flow, with one GetLoginBonusList request. None of them feeds an empty normalLoginList. With an empty list the worker probably has nothing to show on the normal panel. That makes it easy for the scene to stall there, or to skip the step that sends PresentLoginBonus. I want a test that pins down this behaviour. The only other code change is the test itself; whether LoginBonusSceneWorker already handles this still needs a look when the test runs.

The test follows the pattern of its neighbours. It logs in and answers GetLoginBonusList with status 0 and empty normal and other lists, then answers PresentLoginBonus. It adds the LoginBonus scene and builds the worker on an inactive GameObject. That way NormalBonusPanel is set before the worker activates, not after. It then runs the game until PresentLoginBonus has been received once, so the request does not go missing.